In BaseMidBossStopper, the SpawnPusher method creates four pushers but keeps them in locals with cryptic names (peu1, peuk1, peuk2, peuk3) that don't say which one is which. That makes the spawn code hard to read and easy to mix up when changing it. Each local should be named after the spawn point it uses (low, mid, top, end-top), and gameplay should not change at all.

SpawnPusher instantiates goPusher four times, at lowPosBack, midPosBack, topPosBack and endTopPosBack. It sets each instance's BaseMidBossLaser speed to pusherSpeed, then activates the two invisible spawners. The names peu1, peuk1, peuk2 and peuk3 don't match the spawn points, and they aren't even numbered consistently. I'll rename them to pusherLow, pusherMid, pusherTop and pusherEndTop so each local clearly matches the position it is built from. They are method-local and only used on the line right after they are created, so the rename stays inside this method and nothing else needs to change.

I'm only touching these locals. The serialized fields, including the misspelled ivisibleSpawnerUp, probably have values assigned in the Unity inspector, and renaming them could drop those references. Every pusher also takes lowPosBack.rotation rather than its own transform's rotation. Whether that is intended is unclear, but changing it would change behaviour, so it deserves a separate look and stays as it is here. Since this is a pure rename, no test should see a difference. If anything is checked, it should be that the same four pushers still spawn at the same positions with pusherSpeed, and that both invisible spawners still end up active.